The per-subcontractor breakdown hierarchy amount is wrong. GetGyoushabetsuUchiwakeKaisoKingaku takes a subcontractor number, oyaNo, but ignores it. It therefore totals every live input-type breakdown line of the contract type across all subcontractors. Each subcontractor's figure should include only its own lines, so per-subcontractor totals stop being inflated and no longer all come out the same.

Today the method joins detailList to infList on the breakdown number plus the provisional number, where a null provisional number matches only a null. It keeps rows that are not marked deleted ("D" on either side), not excluded by HAIJO_FLG, and of input attribute KISOU_ZOKUSEI_KBN.Nyuuryoku. It also filters on the contract type, mototeiKBn. The comment itself admits that oyaNo never reaches the filter. Every call therefore returns the same total for the contract type, whichever subcontractor the caller asks about.

The fix is one more condition in the existing where clause: the inf row's KYOURYOKU_GYOUSHA_NO must equal oyaNo. I filter on the inf side because that row carries the subcontractor number. Filtering there keeps the join and the summing with CnvDec as they are. Both sides are long?, so a null oyaNo only matches inf rows that have no subcontractor. That seems right for a "no subcontractor" bucket, but I should check how callers pass null. The comment inside the method has to change to say the filter applies. A test should set up two subcontractors under one contract type and check that each call sums only its own UCHIWAKE_KG, and that the deleted and excluded filters still hold.